Weapon crafting state goes wrong in several small ways. A skin part is never counted as loaded, because skins have no transition asset. If saving an equipped part to the profile fails, the local weapon still shows the new part, so it no longer matches the server. Default part selection throws when a part type has an empty or missing list. Reloading the player's meta-weapon assets leaks the old asset blob, and unloading everything leaves stale entries behind. Restoring saved parts can assign a part card that belongs to a different weapon type. All of these should be fixed so the equipped state stays correct and consistent.

Loaded() returns false whenever assetRef or transitionAssetRef is null. Skin parts probably never get a transition asset, so a skin can never report itself as loaded. I want the transition check to apply only when cardDefinition.partType is not CraftWeaponPartTypes.Skin.ToString(). That matches the string comparison the code already uses for part types. A null assetRef still means the part is not loaded, skins included.

When a part is equipped, partTypeToCurrentPartMap is written before CommitToProfile, and the callback ignores the error flag. A failed commit therefore leaves the local map out of step with the profile. I prefer capturing the previous entry with TryGetValue and restoring it in the callback on error, over waiting for success to write the map. Writing first keeps the UI responsive, and the code around it already assumes an optimistic update. If there was no previous entry, the right rollback is Remove, not writing null. The callback keeps returning true as before.

Default part selection indexes Value[0] unconditionally, so an empty or null list throws. Using string.Empty in that case keeps the map fully populated without inventing a part. Any code that reads the map later probably needs to treat an empty string as "nothing equipped", and that is worth a look. The restore path that matches saved part cards by partType only can pick a card from another weapon with the same part type. Adding partCardDef.type == wepTypeName limits it to the current weapon. partCardDef itself can still be null if the definition lookup fails, and this change leaves that as it is.

For asset blobs, loading replaces playerWeaponTypeAssets[weaponType] without unloading the old blob. I fetch the previous blob first and unload it only after the new one finishes LoadAndYield. That way assets the two blobs share are not released and then reloaded mid-swap, and the guard against it being the same instance prevents unloading what was just loaded. The unload-all routine already unloads every blob. It should then also clear the dictionary, so later code never finds blobs that are already unloaded.

Tests should check several things. Loaded() is true for a skin with an asset but no transition asset, and still false for a non-skin part without one. A failed commit restores the prior part, or removes the entry if there was no prior part. An empty part list gives string.Empty rather than an exception. Reloading the blob unloads the old one exactly once, and the dictionary is empty after unload-all. Restoring saved parts skips cards whose type differs from the weapon.